When `dotpm init --cmake` runs in a directory whose name contains a space, such as "My App", the scaffolded CMake project uses a name that CMake will not accept. The generated project and executable names should be a valid CMake identifier derived from the directory name, e.g. `my_app`, so the scaffold builds out of the box.

The init test currently scaffolds into a directory called "App" and only checks for `project(app C)`. So it pins lowercasing of the directory name, but nothing about characters that are not legal in a CMake target name. A directory like "My App" should become `my_app`. That means lowercasing and replacing the space with an underscore. I need to look at how the init code turns the directory name into a project name and make that handle spaces. I would probably treat other non-identifier characters the same way. The derived name should not just be trimmed or quoted, because the same name feeds `add_executable`, and a target name with a space is rejected anyway.

The test should use "My App" and assert both `project(my_app C)` and `add_executable(my_app src/main.c)`. That way the project name and the target name are checked together and cannot drift apart. The existing assertions on CMakePresets.json, main.c and dotpm-toolchain.cmake stay as they are. So does the abort-on-existing-files part. Although the directory path now contains a space, those checks only look for fixed strings in the files, so they do not catch any path quoting that breaks. Path quoting is covered instead by the related work on quoting generated package paths in the CMake config.